When a player opens the pay-with-hard-currency pop-up from a chest inventory slot and then closes it, the slot keeps its close listener on that pop-up's configuration. Each later opening adds another one, so one close runs the slot's refresh several times. Closing the pop-up should leave no listener behind, however often it is opened.

Right now the slot adds SkipTimeButtonClick as a listener on UnlockWithHardCurrencyPopUPConfiguration.OnCloseClickEvent every time it navigates to the unlock-with-hard-currency pop-up. When SkipTimeButtonClick runs, it calls CheckChestSlotState and then removes itself only from skipTimePopUPConfiguration.OnCloseClickEvent. The comment beside the AddListener call even says this pop-up keeps its listener. Because the add happens on every open, listeners pile up. Each close then runs the handler once per earlier open, and the configuration probably keeps the slot alive through those references.

The fix is to also remove the listener from UnlockWithHardCurrencyPopUPConfiguration inside SkipTimeButtonClick, and to update the comment to match. I am not moving the add to a one-time setup step. That would change when the slot subscribes, and it would still leave the skip-time path out of step with this one. RemoveListener is harmless when the handler was never added. That matters when SkipTimeButtonClick runs because the skip-time pop-up closed and not this one. I still need to check whether the same configuration object is shared across slots, since a removal then affects only this slot's delegate. A test should open and close the hard-currency pop-up several times and assert that CheckChestSlotState runs exactly once per close.